In the response handlers for verifying a token, un-verifying, and registering a group, the deserialized reply object is held in a variable called `u`. The name says nothing, and it reads as if it held a user rather than a server response. Anyone maintaining these handlers has to stop and work out what it is. The local should carry a name that plainly marks it as the response. Behaviour must stay exactly the same.

Each of these handlers checks `cmd.iSuccess` against `QGeneralReply.GR_OK`. If it matches, the handler wraps `cmd.retCmd.vData` in a `JceInputStream`, creates the matching `ZENTERIX` response type, and calls `ReadFrom` on it. The three types are `WSVerifyZenterixTokenRsp`, `WSUNVerifyRsp` and `WSRegisterGroupRsp`. The result goes into a local named `u`, which tells the reader nothing about what it holds. I'll rename it to `rsp` in all three places so it matches the `Rsp` suffix of the types. That makes it obvious each one is the decoded response.

This is a local rename only, so the variable's scope is the only thing to check. In the group-registration handler, the block goes on into a `lock (m_wsGroups)` section that probably reads the decoded response. Every later use of `u` in that block has to become `rsp`. I'll also check that no other local named `rsp` already exists in any of these scopes. The compiler will catch any missed reference or name clash, and there is nothing else to update. No new behaviour needs a test. Building the project and running the existing token and group flows is enough to confirm that decoding and the logging still work as before.